While waiting for the VEX service to come up, the light sensor array service polls forever and ties up a CCR worker thread during each half-second wait. It should stop after a bounded number of attempts and wait without blocking the dispatcher thread, so other services keep running.

Right now the loop spins on `!success` with no exit other than success. `counter` is incremented on each pass but never limits the loop. Between failed checks, `Thread.Sleep(500)` parks the CCR worker thread running this iterator, and the dispatcher has only a limited set of those threads. If VEX never appears, the service holds a thread forever. Even when VEX does appear, the sleeps can starve the very processes we are waiting on. I'm capping the loop with `counter < 10` and replacing the sleep with a yielded `Arbiter.Receive` on `TimeoutPort(500)` and an empty handler. That suspends the iterator and frees the thread until the timer fires. The yield needs the enclosing method to be a CCR iterator, which is likely because this runs as one, but I should confirm it.

The edge case is the cap running out: the loop then exits with `success` still false. I need to check that the code after the loop handles that instead of assuming VEX is ready. A test should check two things: the loop ends after ten failed polls, and the dispatcher stays responsive while it waits.